The display tree puts a monitor's Model, Manufacturer and Screen resolution entries under the wrong monitor, or fails outright, when some monitor entries are skipped, for example Default_Monitor in any letter case. Each monitor's details should sit under that monitor's own node.

Right now the loop in frmMain adds each detail node to tvDisplay.Nodes(0).Nodes(iCount - 1), so it assumes that child node positions follow the loop counter. That only holds if every monitor slot produces a node. The Machine class leaves skipped Default_Monitor slots as Nothing so the array length still matches the subkey count. The loop here probably skips those slots inside its If, which means the node count falls behind iCount. The details then attach to an earlier monitor, or the index goes past the end and throws.

I want to use tvDisplay.Nodes(0).LastNode. The monitor's own node is probably added just before these lines in the same branch, so LastNode is that node whatever has been skipped, and I don't need a second counter. I still need to check that nothing else is added to Nodes(0) between the monitor node and its details. In Machine I'm also making the Default_Monitor check case-insensitive with StrComp. A test should cover a skipped entry that comes before a real monitor and check that all three details land under the right node.